Cancelling the "Vælg din foretrukne navigations app" sheet should leave no trace: today the cancel choice is probably saved as the preferred map app and used anyway. Also, when the map cannot be opened, nothing happens. The driver should get a clear "Kan ikke åbne kortet." message instead.

Today `DisplayActionNavigationChoices` writes whatever `DisplayActionSheet` returns straight into `SecureStorage` under "MapApp" and hands it back. That includes the "Annullér" cancel text, or a null if the sheet is dismissed some other way. The caller then runs its `switch` on that value. Because `map` is probably read back from that stored preference later, one cancel could stick "Annullér" as the choice, and the user would never be asked again. Separately, the `catch` around opening the map is empty, so a failure is silent.

I check the result against `buttonsArray` rather than comparing with the cancel string. That covers both the cancel text and a null in one test. In that case I return null before anything is stored, and the caller returns early when `map` is null. In the `catch` I show a `DisplayAlert` with the Danish message.

A test should pin down that cancelling persists nothing and opens no app, and that a failed launch surfaces the alert.